The XLIFF loaders mishandle saving in two ways. Passing a bare file name such as "job.xlf", meant for the current directory, fails instead of writing the file. Passing overwrite=false does not protect an existing file: the XLIFF 2.0 save still truncates it, and the XLIFF 1.2 save appends a second document to it, which leaves broken XML. Saving to a bare name should work, and overwrite=false should leave an existing file untouched and raise an IOException.

Both SaveToFile methods call Directory.CreateDirectory on Path.GetDirectoryName(filePath). For a bare name that returns an empty string, and CreateDirectory rejects it. The generic loader checks Directory.Exists first, but that is false for an empty string too, so it fails the same way. I will skip the directory step whenever the directory part is null or empty. The overwrite flag is also wrong. The XliffDocument path, probably Xliff20Loader, deletes the file only when overwrite is true, then calls File.CreateText, which truncates the file anyway. The generic path, probably NuXliff12Loader, passes !overwrite as StreamWriter's append argument, so overwrite=false appends. Rather than adding my own File.Exists check, which races, I will open a FileStream with FileMode.Create when overwrite is true and FileMode.CreateNew when it is false. CreateNew throws an IOException on an existing file, which is the behaviour I want. Both load methods currently open files with FileMode.Open and default access. I will ask for FileAccess.Read, since loading only reads.

The test should change the current directory inside try/finally and save with bare names through both loaders, with NuXliff12Loader using its default overwrite. It should then check that overwrite=false throws IOException, even when a different document is saved. Finally it should check that reloading each file gives XML equal to the original, which shows nothing was truncated or appended.